The tests for attachment 7a (record code "061") sit in their own hand-written fact, which checks only a single period record's date offset and two line lengths. Every other attachment whose records carry the header's 24-character key is already covered by the shared theory that asserts all records are as wide as the header. Fold attachment 7a into that shared check so it is verified the same way, and drop the one-off test.

Right now Att07aPeriodRecordsKeepTheHeaderKeyWidth builds a version 8 return, encloses Att07a, sets N5.PeriodStart and PeriodEnd, filters the ASCII lines for "061" at offset 14, and asserts that lines[1] has "20100101" at position 38 and that lines[1] and lines[2] match lines[0] in length. The theory below it already makes the general claim: every record of the listed attachments is as wide as the header. For version 8 it enables EnclosedAtt08a, EnclosedAtt08a1 and EnclosedAtt08b on DDD_DDD. Attachment 7a is the same kind of case, so a separate fact only duplicates the width check while covering fewer records.

I'll add an InlineData(8, "061") row and set EnclosedAtt07a in the same chained assignment, so the version 8 setup encloses 7a together with the others. One thing to check is that 7a still emits its "061" records without PeriodStart and PeriodEnd set. If it doesn't, the theory's filter could find no lines and pass without testing anything, so I'll make sure the filtered set is non-empty for "061". The specific offset-38 date assertion goes away. The width check pins down the same key-width bug, and keeping a date-offset assertion isn't worth a separate fact.